The pet information window's experience bar is fed experience values that are cast to float before they reach the bar. With large experience totals this can lose precision, so the fill can drift from the numeric "current/max" label. The bar should reflect the stored values exactly.

Today the window turns both experience values into float before calling SetExpBar. At or above max level (m_nPetLevel >= m_nPetMaxLevel) it passes m_nPetCurExp as both the current and the maximum value, which gives a full bar, and blanks m_LabelExp. Below max level it passes m_nPetCurExp and m_nPetMaxExpCurLevel, and the label shows them as "cur/max". Because the cast happens before the call, the integer values are probably rounded once they get past float's exact range. The bar can then disagree with the label, which prints the exact integers.

I want SetExpBar to take the experience values in their stored type and work out the ratio itself. Then every caller passes raw values and the precision question sits in one place, instead of each caller picking its own cast. So I am dropping the casts here. SetExpBar's signature, and any other callers of it, still need a look to confirm they accept the integer arguments and divide safely. That includes a zero maximum, since at max level the current experience serves as both values and it could be zero. A test should check that a large current/max pair gives the same ratio the label implies, that max level gives a full bar, and that a zero maximum does not fail.